The engine test host can drive the keyboard through xdotool, but it has no way to drive the mouse. Because of that, nothing tests click-to-steer or the mouse-release reporting in the engine's input. Tests need a way to put the cursor at a point in the game form and press or release a mouse button. The call should return only once the engine's input sees the button in the new state, so the test that follows is not racy.

The host's Key helper runs xdotool and then spins until Input.IsKeyPressed matches the wanted state. It asserts within 30 seconds and sleeps 1 ms per turn. I want the same for the mouse, with two differences. First, xdotool works in screen coordinates, but a test thinks in form client coordinates, such as a quarter of ClientSize. So I convert with Form.PointToScreen and chain "mousemove x y" before the button args in one xdotool call. That way the move and the press can't reorder. Second, I derive the expected state from whether args starts with "mousedown", instead of passing a bool. I also pump Application.DoEvents in the wait loop. This is probably because the form has to handle the mouse messages before Input reports the button. I don't assume Control.MouseButtons updates without message processing.

This host change pairs with an Input fix. ResetKeyState now keeps a button that was reported down and released between frames in _releasedButtons. That lets IsMouseButtonUp report the release once. The test should pin this down. It clicks up-left of the centered ship and expects SteeringComponent.TargetAngle to change and land in 270–360. It then releases between frames, runs one frame, and expects IsMouseButtonUp to be true once and false on the next call. Because Mouse waits for the button state, the release really lands between frames.